When the bus is turned, a knocked-out rider whose body is held just outside the bus wall still counts as inside the bus. This happens because the check uses a world-aligned box around the bus trigger, and that box reaches past the walls of a rotated bus. A body outside the turned bus should count as out, so that throwing or carrying riders out works at any heading. The fight tests should also confirm that the whiteboard's ticket-inspector counters read one met and one sent away after an inspector is dealt with.

Right now a ragdoll (knocked out or flying) leaves the bus once its hips are no longer in `_busTrigger.bounds`. `bounds` is an axis-aligned world box. When the bus has turned by roughly 45 degrees, that box is much larger than the trigger, and points beside the wall still fall inside it, so `LeaveBus` never fires. Rotating the point into local space and doing my own box test would work, but only for box colliders. `Collider.ClosestPoint` returns the point unchanged when it lies inside the collider and respects the collider's rotation, so comparing it with the hips position gives the real inside test for any convex trigger. Exact vector equality is fine here because Unity's `!=` on Vector3 uses a small tolerance. Points exactly on the surface count as inside, which is acceptable.

The test has to build this case on purpose. It knocks a rider out, then runs until sin(2·yaw) exceeds 0.9 in absolute value, which puts the bus about 32 to 58 degrees off an axis. It places the hips at a local point past the side wall and asserts that the trigger's `bounds` still contain that point, so the test cannot pass without hitting the old flaw. The hips are made kinematic, as a carried body would be, and after a short wait `IsInBus` must be false. Separately, the inspector test now asserts that `TicketInspectorsMet` and `TicketInspectorsSentAway` on `StatsManager` are both 1. Those counters probably need wiring elsewhere, which still needs a look.